On vehicles with several fuel sensors, the fuel report is unreliable. Every fueling or discharge row ends up tagged with one sensor. Each sensor's summary also includes the totals of the sensors before it. Discharge checks around stops read the summed series instead of the sensor's own series. When a sensor is missing, calibrations no longer line up with their sensors. Stop merging in the mileage data can drop the final row, and combining rows changes the source row and leaves its interval stale. Each sensor should be reported independently and correctly.

In `Run` I loop over `fuelDictionary.valueFuelArrayDict` by index `n`, but when I build a `FuelReportRow` I set `sensor_id` from `s_row.id`. `s_row` is assigned inside `SelectFuelValues` as it walks the sensors, so it probably holds whichever existing sensor came last. Every row from every sensor gets that one id. The summary block has a related problem. `fueling`, `discharge` and their counts are declared before the sensor loop and never reset, and it walks all of `bz.GetFuelReportRows()`. So sensor two's summary includes sensor one's totals.

The fix is to tag each row with `fuelDictionary.fuelSensors[n].id`, reset the four accumulators at the start of each sensor's summary, and skip rows whose `sensor_id` is not the current sensor's. Once the ids are correct, that filter is reliable. Zero `dValue` still counts as a discharge.

The stop-discharge helper and the code that works through `fRows` are called from inside the loop, but they have no sensor index. The first reads `fuelDictionary.ValueFuelSum`, and the second takes all report rows. Passing `n` through every signature would touch each caller, so I'd rather keep a private `currentSensor` field and set it at the top of each iteration. The helper can then index `valueFuelArrayDict[currentSensor]`, and `fRows` can be filtered by that sensor's id. The cost is that the field only means something while `Run` is running. Any other caller would see a stale index, so I still need to check who calls these methods. A missing point id still throws `KeyNotFoundException`, now against the sensor's own series.

`SelectFuelValues` adds a calibration only for sensors that exist, so after one gap `calibrations[i]` no longer matches `fuelSensors[i]`. Adding `null` for a missing sensor keeps the indices aligned, which is cheaper than switching to a keyed structure. Anything that reads `calibrations` by index now has to cope with a null entry. I need to check those readers.

In the kilometrage merge, the tail is skipped whenever `addRow` is true. But `addRow` can be true from an early merge that never reached the end, and then the last stop or move is lost. I'll record the index of the last row a merge absorbed. The tail is added when the last stop examined was not merged, or when that index is below `kr_row.Length - 2`. The combining routine writes the initial and final point ids and times straight into `krRows[index]`, which changes a row the caller still holds. It also leaves `Interval` describing only the original span. I'll build a new row from `NewKilometrageReportRow()` instead. It copies `MobitelId`, `Distance`, `Location` and `State`, takes the bounds from the first and last rows, and sets `Interval` to `FinalTime - InitialTime`.

A test should use two sensors that each produce fuelings and discharges. It should check that each row carries its own sensor id, and that each summary counts only that sensor's rows. A second case should leave out the first sensor and confirm that later sensors still use their own calibrations. For kilometrage, I'd test a merge early in the sequence followed by a plain stop at the end, and check that the final row survives. Combining rows should give a correct `Interval` and leave the source row unchanged.